The classes for the business-unit and warehouse category selectors are spelled "Selecor" instead of "Selector". This makes them inconsistent with the product selector and harder to find or reference. Rename them to match the naming convention, keeping the registered selector keys unchanged.

The registration code maps "btypeClassSelector" and "ktypeClassSelector" to BtypeClassSelecor and KtypeClassSelecor in Minibusiness.BaseInfo. The product selector next to them, PtypeClassSelector, is spelled correctly. The classes derive from ClassSelectorBase and pass "1" and "2" to the base constructor. The typo lives in the class declarations and their constructors, so I rename both classes and their constructors to BtypeClassSelector and KtypeClassSelector, then update the typeof references in the registration.

I leave the string keys passed to XWSelectorManager.RegisterSelector untouched, because anything that looks selectors up by those keys should keep working. I could add aliases under the old class names, but that would keep the misspelling around. Any other code that names the old types directly still needs a search and update, since it would stop compiling. A build is the main check. A test could resolve each key and confirm it yields the correctly named type.